The log manager's context declares its storage manager factory as a bare IStorageManagerFactory. That name can refer to the Container type rather than the factory contract in the Data.Model namespace that the log manager's data layer works with. The context, its interface and the configuration context should all expose the same Data.Model storage manager factory type. That way every consumer gets a factory for the log manager's own storage, and the members agree with one another, without depending on which namespaces happen to be imported.

Today the context class exposes StorageManagerFactory as IStorageManagerFactory. It backs the property with a Lazy<IStorageManagerFactory> built from the static GetStorageManagerFactory, which returns a new StorageManagerFactory. The matching interface member and the configuration context's GetStorageManagerFactory(IDataPortalContext) use the same bare name. The configuration file imports Zendenia.Container along with the Data namespaces. So the bare name either binds to the Container type or depends on using-order and namespace lookup, and that is not the contract the log manager's storage layer expects.

I want to spell out Data.Model.IStorageManagerFactory at each use: the public property, the private Lazy field and its type argument, and the return type of GetStorageManagerFactory. Inside namespace Zendenia.LogManager, the name Data.Model probably resolves through the LogManager's own Data namespace before Zendenia.Data. I should confirm that it binds to the intended interface. I prefer qualifying the name to adding a using alias, because the context interface and the configuration interface need the same fix. An explicit qualifier reads the same in all three places. I also drop the now-unneeded Zendenia.Container using from the configuration interface, so the ambiguity cannot come back. I still need to check that nothing else in that file relied on the Container import.

The concrete StorageManagerFactory created in GetStorageManagerFactory must implement the Data.Model interface, or this will not compile. That needs a look, along with every implementer of the configuration interface and every caller that assigns the property to a Container-typed variable. A test should pin down that the context's StorageManagerFactory is non-null and assignable to Data.Model.IStorageManagerFactory. It should also check that repeated reads return the same lazily created instance.